The applet's code decides between the database source and the device source by comparing the stored data-source value against the bare numbers 1 and 2. This happens in the sequence start, the save handler, the database and device buttons, and the parameter read that sets the header check boxes. A reader can't tell what those numbers mean without the comments, and they can drift from the named source values used elsewhere. These checks should be written against the named source values, and behaviour must not change. While there, drop a cast that isn't needed in the item handler registration.

Today `_DataSet` is stored as a double and cast to int wherever it is compared. The code then tests it against literal 1 or 2. With 1, the device and instance datasets are compared and `IsClick` is cleared. With 2 and a connected frame, `StartSequence` runs. In the save path, a switch on the value either sends `NormalSequenceRequest` (case 1) or saves to the database and then starts the sequence (case 2). The database button returns early on 1, and the device button returns early on 2. When the parameter is read from `vntVar`, a value of 2 ticks `CheckDevice` and clears `CheckDataBase`. Most of these sites carry a comment explaining what 1 and 2 mean, which shows the literals alone don't say it.

The fix is to compare against the project's named data-source enumeration, cast to int, so each test says "database" or "device" outright. I'm keeping the int cast on `_DataSet` and on the enum member rather than changing the field's type. The value comes in through `Convert.ToDouble` from the frame, and retyping it would spread into the parameter handling far beyond this cleanup. Casting both sides to int keeps the truncation semantics exactly as they are now. Using the enum members directly as switch labels also works, because a cast constant is a valid case label.

The key edge case is whether the enum members really carry the values 1 and 2. In this file I'm mapping 1 to `Database` and 2 to `Device`. The matching change in the other applet file maps its "already the database source" check to `DBCache` instead. So the enum probably has more than one database-like member, and I need to confirm that `DataSource.Database` is actually 1 and not some other number. If it isn't, every database branch here silently stops firing: the early return in the database button, the compare in the sequence and save paths, and case 1 of the switch. That check comes before anything else. `Device` also has to be 2, and the header check-box logic depends on that too.

The last piece is the `Register` call on `dtgCtrlItemHandler1`. It currently casts `this` to `DRAVEVIO.DTM500.Library.IResource`. The class presumably already implements that interface, so passing `this` resolves to the same overload. I should still check that `Register` has no second overload that the explicit cast was steering the call away from.

Other files get the same treatment: the date and time format checks move to their named enums, and the single-data-access group number and the chemical unit and instrument type switches use named constants. Those are separate files, and this one only needs the data-source comparisons and the cast. The comments that still mention "1" and "2" stay accurate as long as the enum values match, though they may deserve a light touch later.

A test should pin the behaviour, not the spelling. Setting `_DataSet` to 1 should still compare datasets and start no sequence. Setting it to 2 with a connected frame should still call `StartSequence`. The save switch should take the `NormalSequenceRequest` branch for 1 and the save-then-sequence branch for 2. The database and device buttons should each return early on their own value, and reading 2 from the frame should leave the header showing the device as checked.